The client no longer builds, and this building-monster script is one of the files that breaks it. The unqualified monster type it uses for its field, its setter and every battle reply handler can no longer be resolved to one type. It imports namespaces that no longer resolve. The battle cooldown id that other screens use, such as BattleGuideUI and CampaignTroopUI, has nowhere to resolve to. The script should compile against the current Database and game.net code and keep its behaviour exactly as it is: the same monster lookups, the same failure handling and the same cooldown value of 1.

Today the script imports Database and also JSDataSet, JSClient and JSParse. It declares its Monster field, the setMonster parameter and the local monster in each packet handler as a bare BuildingMonster. The handlers are the building battle reply (SCBuildingMonsterBattle_0x48D), the friend battle reply (SCFriendMonsterBattle_0x4C1) and the result paths further down. They pull the monster from Global.character_.building_monsters or CapitalFriendUI.myfriend.building_monsters, keyed by the byte id the server sends. The logic is fine. The build breaks on name resolution: the JS* namespaces probably no longer exist, and the bare BuildingMonster name no longer resolves to a single type. The fixes in other files point the same way. Other files qualify Arena, Demon and MysteryShop with Database in the same way.

My approach is to drop the three dead usings and write the monster type fully as Database.BuildingMonster everywhere in this file. I prefer that to a using alias, because CapitalUI and ArenaUI are being fixed the same way. Qualifying at each use keeps the fix consistent and grep-able. It also keeps working if yet another BuildingMonster turns up later. The message ids this script sends or compares are probably plain constants on GameMsgID inside game.net. Adding a using static for game.net.GameMsgID lets them resolve without my touching each reference. That is less churn than prefixing every id, and it matches the using static already being added in ChestLotUI.

The cooldown enum is the other gap. BattleGuideUI and CampaignTroopUI refer to the battle cooldown through a CooldownTypes enum with a CT_BATTLE member, and the value they expect is idcooldown 1 in the cooldown table. I will declare that enum at file scope here, after the class, with only CT_BATTLE = 1. ArenaUI gets a matching small CDType enum with CDTYPE_ARENA = 3. I will not invent other members. Nothing shown needs them, and guessing table ids would be worse than a compile error. I still need to check that no other file already declares CooldownTypes at global scope, because that would create a fresh duplicate-type error.

Behaviour must not move. The comment says the battle reply looks the monster up by the server's id, not through the Monster field, and that stays true. The FAIL_1 and FAIL_2 handling stays the same: on a friend's monster, FAIL_1 removes the mesh and entry, and FAIL_2 means someone else already killed it. So does the next_monster_time update and the dead-animation path. The indexer casts pkt.id and pkt.idmonster to byte, and I keep those casts exactly, because the dictionary is keyed by byte. Other files in the same sweep also need to build: CapitalUI's loops over building_monsters, BuildingBehaviourScript's interact type, AllBonusUI's Operate.OK, and BattleGuideUI's uint template key.

For checks, the first bar is a clean compile of the whole client, with no ambiguous-type or missing-namespace errors from this script. A small test should pin CooldownTypes.CT_BATTLE to 1, so a later edit cannot quietly point battle cooldowns at the wrong table row. A play-through of one building monster fight and one friend monster fight should show the same dead-state and reward handling as before. That covers the FAIL_1 path where the monster was already killed.